The updater downloads several files concurrently, and each download finishes on its own callback thread. Those callbacks record their result in a shared list and then check whether all downloads are done. When two downloads finish at the same moment, results can be lost or the completion check can misfire. Recording results and reporting completion must be reliable however the downloads interleave.

In UpdateDownloader, each file's web response is handled in an asynchronous callback. On every exit path (connection error, successful write through _updaterCore.WriteDownloadedFile, or a failure that marks the file InvalidHash), the callback adds the DownloadedFile to _downloadedFiles and calls SendDownloadResult(callback). A List<T> is not thread-safe. Concurrent Add calls can corrupt the list or drop an entry. SendDownloadResult probably compares the downloaded count against _filesToDownload, so it can see an in-between state. The final notification could then fire twice, or never fire. That needs a look in SendDownloadResult itself.

I'll add a private readonly lock object and wrap the Add and the SendDownloadResult call together in one lock, in all three places. Locking only the Add is not enough, because the count check has to be atomic with the insertion. Otherwise two threads could both see the list as complete. I'm keeping the file write itself outside the lock so downloads still write in parallel. If SendDownloadResult invokes the user callback while the lock is held, that callback runs serialized; this is acceptable as long as it doesn't block on another download. A good test starts many downloads that complete at once and asserts the list holds every file exactly once and the completion callback fires exactly once.